In the DirectsellTradeService order-refresh code, the merge loop that folds server-returned orders into the in-memory list sits inside a lock block, but it is indented at the same level as the lock statement. That makes it look as if the loop runs outside the lock. The same misleading layout appears in the matching merge code of the sibling trade services. The loops should be indented so the locked region is obvious to readers, with no change in behaviour.

Today, inside `lock (InfoList)`, the `while (repOrderInfoList.Count > 0)` loop takes the first `OrderResultCollectionVO` and scans `InfoList` for a matching `OrderNo`. If it finds one, it replaces that entry and sets `tagOrder`. If it finds none, it appends the order. Then it calls `RemoveAt(0)`. The loop is already inside the lock's braces, because C# ignores indentation, so nothing is wrong at runtime. The problem is only for readers: the body lines up with the `lock` keyword, so a reviewer could easily think the shared list is being changed without the lock.

I am going to re-indent the whole loop one level deeper and leave every token as it is. The comparisons, the `break`, the add-if-missing step, the removal and the numbered Chinese comments all stay the same. I considered rewriting the merge, for example with a dictionary lookup or by not consuming `repOrderInfoList` destructively. I rejected that because it mixes a behaviour change into what should be a pure formatting fix. The two sibling services have the same block under `lock (orderInfoList)` with the `isExistOrder` flag, and I will fix them the same way so the three stay consistent. No test is needed beyond confirming that the code compiles and that the merge results are unchanged. A whitespace-insensitive comparison should show no semantic difference.